The "Try commands" window opened from Settings works like the script editor with examples added. It should open in a console-style mode, so users can enter commands and try them directly. Only one such window should exist, and it should stay on top when Settings is on top.

Today the commands handler in SettingsWindow keeps a single `_commandsWindow`. If one already exists, it activates it and returns; a minimized one is activated but not restored. Otherwise it builds a `ScriptEditorWindow` with an empty script, the title "Try commands", `showExamples: true` and `_vm`, copies `Topmost`, and clears the field on `Closed`. Because the call uses a named argument, the call site fails to compile once the `ScriptEditorWindow` constructor takes `consoleMode` in place of `showExamples`. I pass `consoleMode: true` in the same position and leave the single-window, `Topmost` and `Closed` handling as they are. I still need to check other callers of that constructor.

I also add `using Avalonia.Controls.Presenters`, probably because something in this file now refers to a presenter type, and I still need to confirm which one. A test should open the window twice and check that only one instance appears, that it starts in console mode, and that after it closes a new one can open.